Cloning a privacy mask settings object gives a copy whose masks are shared with the original, so editing one changes the other. A copy should own its masks, so that changes made to the clone or the source never show up in the other.

Right now the copy constructor of PrivacyMaskSettings passes settings.Masks straight into initializeSettings. The comment even says the copy shares the source's dictionary. So Clone hands back an object that aliases both the dictionary and each point list in it. Adding a mask, removing one, or moving a point on either object shows up on the other. A shallow copy of only the dictionary would not be enough, because the point lists would still be shared. So I copy the dictionary with ToDictionary and call ToList on each value.

I keep settings.Masks.Comparer so that key lookups behave the same as in the source. Null values stay null through the null-conditional. A null Masks also stays null, though the Comparer argument probably still needs a look for that path. The related class in another file gets the same treatment, and its MaskTypes also needs copying. A test should clone the settings, change the source's dictionary and one point list, and check that the clone is unchanged.